The RecordStatus values are inconsistent across the code. The same idea shows up under different names: NewRecord, New and Insert for a new record; UpdatedRecord, Modified, RecordChanged, Overwrite and Updated for a changed one; CurrentRecord and NotModified for an unchanged one. Save logic should use one consistent set of status names, so that insert, update and skip decisions mean the same thing in every view model.

In this view model, the setters for project label, project note and start date each work the same way. If the field already held a value (a non-null label or note, or a start date later than CurrentUser.DefaultDate) and the record is not NewRecord, the setter marks the record UpdatedRecord. Elsewhere the same meaning is spelled Modified, RecordChanged, Overwrite or Updated, and "new" is spelled NewRecord, New or Insert. Any save path that compares against one of the other spellings could probably misjudge a record. So I am moving every caller onto a single vocabulary: Insert, Change, Delete and Clean.

I am only renaming here. The guards stay exactly as they are, so a record that is still an insert keeps that status however often it is edited, and the first assignment from null or the default date still does not dirty the record. The comments that still say "NewRecord" should be reworded to match.

Other files need the same treatment, including the NewButDeleted checks, which become Delete. After that, the retired names should be removed from the enum so that no stale use still compiles.

A test should load a record, edit the label, note and start date, and check that the status becomes Change. It should also check that a record with Insert status keeps Insert after the same edits.